The localization loader carries its own missing-file check and a doc comment, while the other resource loaders, such as the view loader and GroupLoader, are being cut back to a plain load. It should be cut back the same way so the loaders read alike.

Today GetLocalization loads a TextAsset from Resources at "Localizations/" plus the key. If that asset is falsy, it throws an ArgumentException naming the key. Otherwise it splits the text on '\n' and fills a dictionary, and its summary says the text is everything after the first comma. The view loader and GroupLoader are being reduced to a direct load with no explicit guard, and this loader should match them. I will drop the guard and the summary. The System import then has no remaining use, so it goes too. The split-and-fill loop stays as it is.

Dropping the guard changes what a missing file does. It no longer raises a named ArgumentException. It probably fails with a NullReferenceException when textAsset.text is read. Any caller or test that expects ArgumentException still needs a look and will have to change. A test should confirm that an existing localization file still loads and that each key maps to its text.